Setting the overall threshold on a green tool only sets the default threshold used for new classes when no classes are stored yet. Once classes exist, that default is left unchanged, so classes added later silently get the old value. The default should always follow the threshold the user sets.

The setter currently builds a dictionary from TagThresholds with every key mapped to the new value. Only when that dictionary is empty does it write post_process_parameters/green/threshold, and then it returns. When classes are present it assigns TagThresholds and never touches the default. So a later class picks up whatever default was stored before, which disagrees with the value the user just set.

My fix is to write the default unconditionally at the top of the setter, then keep the existing rule of overwriting the listed classes without adding any. The empty case still returns early, now with nothing more to do. Assigning TagThresholds stays the route for the per-class values so the same persistence steps run. I will update the comment to match. A test should set the threshold on a tool that already has classes and check that both the stored default and every listed class carry the new value, with no classes added.